Our FTP/SFTP connector has two problems. First, FTP users have no quick way to check that their connection settings and credentials work. They have to pull a real listing or file and read the failure. We want a table named FTPCanAuthenticate that connects, returns a single "OK" status row when login succeeds, and then disconnects.

Second, the LatestLog table is meant to show the current user's most recent connection log. It can show a log left by another user's request instead. Each user should only ever see their own log, or be told to run a table first.

The connector keeps a `_latestLog` field on the instance. When a connection is set up, the field is assigned from `ConnectorAndUserScopedInMemoryStore.Get<RebexLogWriter>` with a factory that creates a new writer. The writer is cleared and attached to the client as its `LogWriter`. The proxy messages are written through the field, including inside the lambda handed to `SystemProxyHelper.UseSystemProxy`. The LatestLog branch reads from the same store, but its fallback factory returns `_latestLog`.

That fallback is the cause. The connector instance is probably shared across requests and users. So if the current user has nothing in the store, they get whatever writer the field last held, which could belong to someone else. The comment above that line already says the point is to avoid showing another user's log, and the fallback defeats it. There is a second hazard. The proxy lambda reads the field when it runs, not when it is created. If another request reassigns `_latestLog` in the meantime, messages could land in the wrong writer.

The store already scopes by connector and user, so the field adds nothing but shared mutable state. I'll delete it and use a local `latestLog` in both places. The connection path will take a local from the store, clear it, attach it, and write to it. The lambda will then capture that local. LatestLog will ask the store with a factory that returns null. Its existing null check then shows the "run a table first" path. I'm not trying to make the field thread-safe, because per-user scoping is exactly what the store provides.

One edge case needs checking in the store itself: whether `Get` caches the factory's result. If a null from LatestLog were stored, a later connection's `Get` with the `new RebexLogWriter()` factory might receive null and fail on `Clear()`. I need to confirm that null is not retained, or that an existing null entry gets replaced.

For the new FTPCanAuthenticate case, I'll reuse `GetFtp(i, r)`. It goes through the same connection setup, so the attempt is logged and LatestLog can show why a login failed. If it returns, I write a single-column "Status" table with one "OK" row via `r.WriteSingle`, then call `ftp.Disconnect()` inside the using block. A failed login will surface as the exception `GetFtp` throws, so there's no need to write a failure row. The case sits under the FTP section, before FTPListFilesAndFolders, and ends with `break`. I still need to check whether the table list or metadata that exposes FTPCanAuthenticate is declared somewhere else and needs the new name added.

Tests should cover the following. With valid FTP credentials, FTPCanAuthenticate returns exactly one row with Status "OK", and the connection is closed afterwards. With bad credentials it raises an error, and LatestLog for that user then shows the attempt. If user A runs a table and user B, who has never run one, requests LatestLog, B gets the "run a table first" outcome and not A's messages. After B then runs a table, B's LatestLog shows only B's connection, starting with the proxyEnabled line.